In the smart car tests, once a second car is spawned, the test can end up holding the first car and its passenger instead of the new pair. Cleanup also skips inactive children, so their DeInit never runs. I want the test to target the newly spawned car and passenger, and teardown to de-initialise every initable component.

After the second SpawnSmartCar call, the test sets car and passenger with Object.FindObjectOfType. That returns any live instance, and the first car and passenger still exist at that point, so the lookup can pick the old objects. Target is then parented to the wrong car. I keep references to the previous car and passenger, search every instance with FindObjectsOfType, and take the first one that differs from the old reference using System.Array.Find. That beats relying on find order or destroying the first car early, because the test probably needs both cars alive. If no new instance is found, Find returns null and the target parenting fails loudly, which is fine.

In teardown, GetComponentsInChildren<IInitable>() skips inactive children, so anything disabled keeps its state and may leak into later tests. Passing true includes inactive objects. The tests should check that the second spawn's target attaches to the new car.